Opening Solar System - Sun and Moon Presence for a place and date does not reliably give the moon's day data. It should show the phase and draw the moon's altitude/azimuth graph alongside the month of sunrise and sunset bars.

CalcMoonData declares its outputs as locals and passes them all by ref into moon.CalcMoonData. Today riseAz and setAz start as empty strings, like riseUT, setUT, rise and set. The rise/set routine it calls (EvroRio's) treats the azimuths as numbers. So what it is handed on the way in matters. An empty string is probably the trouble: a number conversion such as Convert.ToDouble accepts null but rejects "". That would break the moon calculation before the screen can fill in its moon data.

The smallest fix is to pass riseAz and setAz in as null, with a comment saying why they differ from the other outputs. The other strings stay "", since nothing suggests the routine reads them as numbers. I still need to check how the routine uses each ref argument. I also need to confirm that callers reading the MoonData cope with a null azimuth when the moon does not rise or set (noEvent).

A test should open the screen for London on 21 June 2024. It should check the sun bars and the rise and set times. It should also check that the moon phase reads near full and that the moon's altitude/azimuth image is drawn.